Gun king battles (race type 9) do not work today: kills do not advance the player through the weapon list, nobody becomes king, and the round never ends. Two kills should raise the level and switch the weapon, the leader should become king, and finishing the last level should win.

Today the server handles other race types, but race type 9 has no progression. Kills raise no level, CurrentWeapon stays as it is, KingId is never set, and Over never becomes true. The client side also needs the weapon list and the level-up messages. The integration test expects sends 47, 46, 48 and 45, a "gun king: player rises to level 2 (usp45)" log line, the Gunking_UI panel, WeaponText "usp45" and theBeatName "player".

I want one server method, GunKingKill, that holds the rule in a single place. It counts LevelKills. On the second kill it resets the count, raises GunLevel, sets CurrentWeapon to the new level, and makes the killer (SelfId) king. When the second kill comes on the last level, it sets Over instead of rising. The unit test pins this down. After one kill the level is still 1. After two, the level is 2, the weapon is 2 and the king is the player. After five, the level is 3 and Over is false. The sixth kill ends the round. The test restores RaceType, Over and CurrentWeapon so that other tests are not affected.